The grid row and column sizing API is now reached as GridSizing.GridSize instead of GridLength. The team panel's grid setup must be updated to use that name so it compiles against the current layout API, with its sizing unchanged.

The team panel constructor gives its grid one fixed row of 34 (with double.MinValue as the second argument to Fixed). It has two columns: a fill column and a fixed column sized to _checkInButton.Width. All of these are built through GridLength. Callers are now expected to use GridSizing.GridSize, which exposes the same Fixed and Fill members. Other dialogs and forms are moving their Rows and Columns to it in the same sweep. The cause is a naming change in the sizing type, not a layout bug. So I only swap the type name on the array and on each factory call, and keep every argument exactly as it is.

I will not keep a local alias back to GridLength. That would hide the rename and leave this file inconsistent with the other call sites. Any remaining GridLength uses elsewhere in the project probably need the same treatment, and I should check them. A compile is the main check. A layout test should confirm that the first row is still 34 and that the second column still matches the check-in button's width, with the first column filling the rest.